The second chance registration status values are inconsistent. Callers compare against a mix of names, such as NotRegistered, NotStarted, MissingAddress and VerificationInProcess, that no longer match the status set. Unregistered players should still see the promo page, pending players the stay-tuned notice, and everyone else the resume screen.

In HandleSecondChanceInProgress the current code shows the stay-tuned modal when the status is Pending. It opens the promo page through the static member on the auth UX type when the status is NotRegistered. Anything else falls through to the resume screen. The status set is probably being reworked around how much registration data exists, with NoData, SomeData, NeedDocuments and ConfirmInfo, so NotRegistered no longer names the "nothing entered yet" case. I map that case to NoData, since both the second chance page handler and the scan result views treat NoData as "offer registration or promo". I keep the Pending check and the fall-through unchanged. I also update the comment so it names NoData.

I match by meaning, not by renaming each old value one to one. Edge case: the other statuses now resume through the else branch, which is the intended behaviour. A test should pin down three paths for this handler. Pending leads to the stay-tuned modal, NoData leads to the promo page, and SomeData, NeedDocuments or ConfirmInfo lead to the resume path. Other callers of SecondChanceStatus still need a check for leftover old names.